Cars in the built levels collide when they should only brush past. The player's car and the traffic cars are each 2 units wide for collisions, and trucks and buses are 2.4, so passing close in the next lane probably counts as a crash. The collision widths should be narrowed so that only a real overlap crashes. The player's car and traffic cars should also share one size, so the two cannot drift apart. Play should still run from countdown to crash in every level.

Right now the scene builder gives the player's car, in Car(), a BoxCollider sized by a literal new Vector3(2, 1.5f, 4). The traffic cars built through Vehicle use the CarSize constant, which is the same value. Trucks and buses, meaning kamyon and otobus on the traffic spawner and the oncoming GelenKamyon in BolumBir, get 2.4 × 3 by 8 or 10. These widths are probably wider than the models look, so a close pass in the next lane can register as a collision.

I am keeping the length and height, and only narrowing the width. CarSize goes to 1.6 wide, and Car() uses CarSize instead of its own literal. That way the player and ordinary traffic stay the same size, and a later tweak only needs one place. The truck and bus widths go from 2.4 to 2.2, including the oncoming truck in BolumBir. That keeps them a bit wider than cars but less generous than now. I am not adding a separate truck constant. The length differs between truck and bus, and three inline values are easy to keep in step by hand. Changing Vehicle itself would also be wrong, because it takes its size as a parameter.

Making the boxes too narrow risks the opposite problem: a car visibly clipping through traffic without crashing. So the new widths should stay close to the models, and I still need to check them against the lane spacing the spawners use. The level tests should show that every level still plays from countdown to crash with these sizes. A useful extra check is a traffic car placed straight ahead in the player's lane with Traffic(...). It should still end the run, while one placed in the neighbouring lane should not.